The report type in the storage layer lacks several things that the report processing, signing and older save/sign code paths expect. Callers cannot build a report from the raw study message they get from the session context. They cannot read or write the dictation's audio sync data, the speech engine data or the digital-signature outputs and their types. They cannot ask a report for its workflow status, whether it is new, or whether it is drafted but unsigned. The older save and sign calls that fill a separate output report are also missing. The report type should offer all of this so those callers work again.

Today the report type wraps an IOD message. It is built from an IOD_Msg* (copied with CopyFlag.COPY), optionally with a Procedure. Each field is a pair of accessors over a tag name: get_data/set_data for blobs and GetTag/SetTag for text. AudioData already turns a missing blob into RawData.Empty. There is one prepare method that stamps TAMAR_STUDY_STATUS, TAMAR_REPORT_DRAFT_BY and TAMAR_REFERENCED_IMAGING_STUDY on a report and returns Status.SUCCESS. The class also keeps m_bIsNewVersion, but nothing exposes it.

The processing helper, the signing flow and the older callers probably reach for members the class does not have. The session context hands out a study message as an IntPtr, so I want a constructor that takes an IntPtr and forwards to the pointer constructor. That way the copy semantics stay the same and there is only one path. The sync, speech-metadata, signed-data and signed-container blobs follow the same get_data/set_data pattern as their neighbours. The two type names are text tags. Marking a report as signed is a single SetTag of TAMAR_REPORT_HAS_DIGITAL_SIGNATURE to "y". A boolean setter would be an option, but callers only ever need to mark it.

Signing has to walk the signed tags and tell blobs from text. Most of the report's blob tags share the "_DATA" suffix (the signed container's and the linked-studies notification's do not), and IsOBTag checks for that suffix with an ordinal comparison. The type-name tags end in "_TYPE_NAME", so they correctly count as text. That rule holds only while the naming convention holds, and I should check that every tag the signer lists fits it. GetDicomOBTagData returns RawData.Empty for an empty tag, as AudioData does, so the signer never gets null.

ReportStatus reads TAMAR_STUDY_STATUS, and IsNewReport exposes m_bIsNewVersion. IsModified means "drafted and not yet signed": TAMAR_REPORT_DRAFT_BY is non-empty and TAMAR_REPORT_SIGNED_BY is empty. I use string.IsNullOrEmpty in case GetTag hands back null for an absent tag.

The older PrepareForSave and PrepareForSign fill an outReport. When outReport is this report, it is changed in place. Otherwise I copy the message through an IOD_MsgWrapper made with COPY and NOT_OWNER, and give the copy to outReport with SetMsg. I still need to confirm that SetMsg takes ownership, or the copy leaks or is freed twice. After that the status and drafter are stamped. PrepareForSign runs the save step and then sets TAMAR_REPORT_SIGNED_BY and TAMAR_REPORT_SIGNED_DATE_TIME as local time in yyyyMMddHHmmss. It ignores the save step's return, which is always SUCCESS. firstName and lastName are accepted for signature compatibility and are not used.

Tests should cover several things. Building from an IntPtr copies the message, so later changes to the source do not show in the report. IsOBTag is true for AudioData's tag and false for the type-name tags. GetDicomOBTagData gives Empty for an unset tag. IsModified flips once a signer is set. PrepareForSign on a separate outReport leaves the source's status and signer untouched while the output carries the next status, the drafter and the signer. The processing test that renders and saves a new report with the FINAL status probably exercises several of these together. The REPEDIT files move from the old Package and LogLevel names to PackageID and the new levels, and the viewer now opens sessions through REPMAIN. Both are separate from this class but need to build against it.